The SpoutDX bindings do not build cleanly because the same delegate types in the SpoutDX.Delegates namespace are declared in more than one place. Func_int___IntPtr_int and Func_int___IntPtr_uintPtr, for example, appear once beside the COM interface wrappers here and again in another bindings file, with different attributes. Each delegate signature should exist exactly once, keep the Cdecl, unmanaged-function-pointer marshalling, and be referenced without ambiguity. The interface wrappers should compile and still call the same vtable slots as before.

Right now this file opens several nested namespace Delegates blocks, at least one before each wrapper: IPropertyNotifySink, ISpecifyPropertyPages and IPersistMemory. Each block declares a single delegate, and together they declare Func_int___IntPtr_int, Func_int___IntPtr___IntPtr, Func_int___IntPtr___IntPtr_uint, Func_int___IntPtr___IntPtr_int_uint and Func_int___IntPtr_uintPtr, marked SuppressUnmanagedCodeSecurity and UnmanagedFunctionPointer with Cdecl. The IPersistStreamInit file declares some of the same names again in its own Delegates block, there without attributes. Because the blocks all merge into one namespace, the compiler sees duplicate type definitions. Even if it allowed them, the two declarations of Func_int___IntPtr_int disagree on attributes.

I'll remove the per-interface blocks here and in the IPersistStreamInit file, and keep each delegate signature once in a single shared place. I don't want to rename the duplicates per interface, even though the code's habit of separate blocks per wrapper points that way: the names encode only the signature, so one delegate per signature is the natural model. The shared declaration has to keep the Cdecl UnmanagedFunctionPointer attribute, because these delegates wrap native vtable thunks. I also have to make sure the fClearDirty delegate keeps its int, not bool, parameter so the native layout doesn't change. Call sites in the wrapper files will use global::SpoutDX.Delegates and global::SpoutDX, so a nested SpoutDX.* name can't capture the lookup. I still need to check that Func_uint___IntPtr and Func_int___IntPtr are declared exactly once in the shared location.

For tests, the first is that the project compiles with no duplicate-type errors. After that I'd pin down IPersistMemory Load through slot 5 and Save through slot 6 with pMem, fClearDirty and cbSize in that order, and OnAmbientPropertyChange through slot 5. Each should resolve its delegate and return the native HRESULT unchanged.